When the dungeon message window switches to a label type with fewer labels than the previous one, the leftover toggle labels from the longer list stay visible with their old text and ids. Only the labels for the current type should appear, so players are not shown or able to pick stale message labels.

Right now the refresh loop walks the labels filtered by `label_type == result` and, for each index below `m_toggleLabelList.Count`, renames the existing toggle object to the label id and rewrites its `UILabel` text. Extra labels get appended. Nothing ever touches slots at or beyond `count`, so a shorter list leaves earlier entries active and still named with old ids. Because `SelectMessageLabel` parses the id back from the GameObject name, a stale slot can probably still be clicked and select a label from the wrong type.

I want to keep reusing the pooled objects rather than destroying and rebuilding them, which would churn GameObjects on every switch. So after the loop I deactivate every slot from `count` to the end, skipping null entries. Reused slots must then be explicitly activated again, or a slot hidden by an earlier short list would stay hidden when a longer list comes back. `m_table.Reposition()` already runs afterward. It should lay out only the active children, though that is worth confirming. A test should switch from a longer type to a shorter one and back, checking the active count each time.